When a template is disposed, it disposes whatever font DefaultFont currently holds, even a font that was assigned from outside. In the message view, templates get their fonts from the shared font collection. So disposing one template can break the font that other templates and the view are still using. A template should release only the font it created itself.

Right now the constructor makes a Verdana 8 regular font and stores it in _basefont. Dispose then disposes _basefont, whatever it holds at that moment. The doc comment even says that a font passed to the DefaultFont setter becomes owned by the template. But the view assigns fonts that the font collection owns and shares. Disposing one template therefore kills a font that the next template, or the paint, still uses. I considered resetting _basefont in the setter, or cloning the font when it is assigned. Cloning would cost a font per assignment and hide the sharing. Instead I keep a private _ownfont reference set once in the constructor, and dispose only that one. The doc comment gets rewritten to say the assigned font stays with its owner.

Assigning DefaultFont no longer leaks the constructor's font. That font is still disposed through _ownfont. A test should lay out text with one template and dispose it. Then a second template sharing the same collection should still lay out its text, and the shared font should still report its regular style.